The bypass-maintenance flag reaches the availability callback under names that say the opposite of what it means. The API calls it "available" and the coordinator calls it "active", yet true means bypass maintenance is in progress. Readers misjudge the logic, so the names should state the real meaning, with no change in behaviour.

In NativeRoutingApi, when a reply carries BypassMaintenance as a bool, the value is bound to a variable named "available". That value goes to Availability. When RequiresBypass is set and the value is true, the request throws "bypass-maintenance". So true means maintenance, not availability. The lambda in the NativeRoutingCoordinator constructor names its parameter "active". It reports "native.bypass-maintenance" when the parameter is true and "native.bypass-available" when it is false. That part is correct, but the parameter name only hints at what the value is. Reading the two sites together, "available" driving a maintenance refusal looks like an inverted condition, and someone could "fix" it into a real bug.

The behaviour is right, so I am not flipping the flag or the branches. I am only renaming both sites to "maintenance", so the variable name, the property BypassMaintenance and the reported key all match. The Availability callback keeps its name and signature. The existing tests should pass unchanged. A test should still pin down that a true flag reports "native.bypass-maintenance", and that it throws when RequiresBypass is set.